The MSSQL migration for the app-data database fails when it is applied. It creates three job-tag tables whose TagValue column is declared as nvarchar(16384), and SQL Server refuses that type. The tables need to be created successfully so the database can be set up. Tag values must still be allowed up to 16384 characters, as the model already specifies.

The migration creates three tables, each with JobId, TagId and a nullable TagValue string column. The TagValue columns use the store type "nvarchar(16384)" with maxLength 16384. SQL Server caps an explicit nvarchar length at 4000. Anything longer has to be nvarchar(max), so creating these tables errors out. The cause is probably that the 16384 length in the model was turned straight into an nvarchar(n) type, and SQL Server does not accept that length.

I am changing the type string on all three TagValue columns to "nvarchar(max)". I am keeping maxLength: 16384 so the metadata still carries the intended limit for validation. The other option is to lower the length to 4000 or less. That would quietly cut off tag values the model allows, so nvarchar(max) is the right fix. The model snapshot and any column configuration that produced nvarchar(16384) probably still need a look. Otherwise the next generated migration will bring the bad type back or detect a change that isn't real. A test should apply the migration to a real SQL Server instance and confirm all three tables exist. It should also store and read back a TagValue longer than 4000 characters.